Two problems in the parties (vendor) form. First, the approval lock that stops non-privileged users from editing an approved party is skipped whenever the tax id in the textbox no longer matches the stored one, so an approved record can be changed just by editing its tax id. Second, some save paths return without ending the transaction they opened, which leaves it dangling. The lock should depend only on the party id, and every save path should roll back or finish its transaction.

The edit guard runs for every login except "0000000000000". It builds a query on tb_parties that filters on both parties_id and tax_id, and it blocks the edit only when a matching row has status_approve equal to "1". Because the tax id is read from txtTax_id, which the user can change, editing it makes the query return no rows and the lock never applies. The party id alone identifies the record, so I drop the tax_id condition and keep the quote escaping on parties_id. The comment needs to say that a row missing by id alone lets the edit through. An unknown id still finds no row and allows the edit, same as now.

In the save routine, the branch that rejects a file name longer than 50 characters shows its message, sets focus on btnBrowse and returns while this.tr is still open. I add a Rollback before that return. The outer if also has no else branch, so when its condition fails the transaction is never closed; I add an else that rolls back. I considered wrapping everything in a single finally, but the commit and the existing rollbacks are spread across branches, and an extra rollback after a commit could throw, so explicit rollbacks at each exit are the smaller fix. Tests should check that an approved party stays locked after its tax id is edited, and that both early exits leave no open transaction, so a following save works.